Each test class in the game's test suite carries its own copy of the same helpers: reading and writing private fields by reflection, building named child objects and persistent root objects, and logging in and loading the universe the way the splash does. The copies have already drifted; one accepts a null parent, the others do not. These helpers should live in one shared place that every test class uses, with one way to take the log from a given point. Separately, the debug console test can pick up log lines from network requests that are still queued, so it should wait for them to be sent first.

Right now the UI tools test class defines its own reflection helpers, `Field` and `SetField`, over a catch-all `ANY` binding-flag set. It also has `Root`, which makes a `DontDestroyOnLoad` object, `Child`, which parents a named object with components, and a `LoggedIn` routine. That routine sets a `ScreenLogin` on `mScreenLogin` when it is missing, queues the login action, waits up to 20 seconds for `IsLogged` and pending actions, then queues the universe action. The PvP and battle test classes each repeat `LoggedIn` and `Child` almost word for word, and the battle tests repeat the `mState` field handle as well. Three copies of the login sequence means a fix to one is easily missed in the others.

I am moving all of this into the shared `GameBoot` static class as a partial, since every test already calls `GameBoot.Ensure`, `GameBoot.RunUntil` and `GameBoot.Log`. It is the natural home, and I do not want a second helper class to sit beside it. `LogIn` returns the flow, because the PvP tests use it and the UI tests can ignore it. I am also adding a `Call` helper for private methods, a `Screens` accessor over `ScreenManager`'s private `mScreens` dictionary, and `LogSince`. That last one replaces the many scattered `GameBoot.Log.Substring(start)` calls, so slicing the log from a saved position works the same everywhere.

The reflection lookup gets better as it moves. `Type.GetField` with these flags does not return private fields declared on a base class, so the shared `FieldOf` walks up `BaseType` until it finds the name. A name that exists nowhere still fails. When the walk runs past the root the type becomes null and throws, much as the old code threw on the null `FieldInfo`. Passing a `Type` still means a static field, as before.

One edge case matters. The old UI `Child` let `parent` be null, and the shared version parents without a check, like the PvP and battle copies. As far as I can tell every caller in the UI tests passes a real parent, so nothing here relies on null. Still, I should search the other test files before I drop that behaviour. Beyond the three test classes, the battle tests' asset and prefab plumbing is being slimmed down too, and whatever other callers of these helpers exist need moving to the `GameBoot.` versions.

The debug console test has a separate problem. It saves `start = GameBoot.Log.Length`, turns on the console toggle, and then looks for the "has no prefab" message in the log from that point. The network thread logs each request as it sends it. If earlier tests have left requests in `NetworkManager`'s `m_kPendingNetworkRequests`, their lines can probably land in the slice while the test runs, which muddies what the assertions and their failure messages read. So before saving `start`, I wait up to 10 seconds for that queue to empty.

For verification, the moved tests should pass exactly as they did. The missions tutorial test is a good probe, since it uses `Field`, `SetField`, `Root`, the screens dictionary and `LogIn` together. The debug console test should then see only its own output after `start`. It would also help to check `Field` against a private field declared on a base class, which is the case the old lookup missed.